The scaled-image painting branch in the control's paint handler is hard to follow. The image-to-client scale factors are kept in variables named `i` and `j`, which read like loop counters, and the comment above them has to explain what they mean. I'd like this block made self-explanatory. Painting behaviour must stay exactly the same, so it's safe to touch.

Today the branch builds a source rectangle `r` from the clip rectangle. It computes two doubles, `i` as image width over client width and `j` as image height over client height, and multiplies the clip's X and Width by `i` and its Y and Height by `j`. Then it draws that source region into `pe.ClipRectangle`. The code is correct, but the names are opaque, so the comment has to define them. I'll rename them `scaleX` and `scaleY` so the math reads directly, and trim the comment down to the worked example: a 200x100 image in a 100x50 client gives 2.0, and clip (10,10,20,20) reads source (20,20,40,40). I'm also dropping the second `(double)` cast on `ClientRectangle.Width`/`Height`. The numerator is already a double, so the division stays floating-point.

I'm deliberately not changing behaviour. The comment still notes that a zero client width or height makes the scales infinite. Guarding that would be a separate fix, and this is meant to be a pure rename. A test should paint a 200x100 image into a 100x50 client and check that clip (10,10,20,20) maps to source (20,20,40,40). Truncation on the `(int)` casts should match what it does now. Alongside this, `RemoveAt` in the item collection has a local `e` that is assigned and never used, so I'll delete it.